The adapters still compare against old enum member names that no longer match the shared model enums. In this file that is HelperNum.More and the lowercase AudioState.playing and startPlay. Other screens use names such as Chinese ESex/HelperNum members or Man/Woman, Bid/Help/Cancel and File/Finish. Every screen should use the current enum names so the app builds and shows helper count and playback state correctly.

In this adapter the bind code sets peotype to "多人" when tasklists.HelperNum equals HelperNum.More. It picks the pink voice icon when XmAudioPlayer.Instance.GetState returns AudioState.playing or startPlay. The click handler stops the shared player only when the state for helper.voiceurl is AudioState.playing. The enums now expose Multi, Playing and Start, so these comparisons have to use those names. Mapping old names to new ones by meaning matters here. startPlay becomes Start and the lowercase playing becomes Playing, so the icon still reflects the same states as before.

The same renaming is needed across the project. In the other adapter ESex.女/男 become Famale/Male, File/Finish become Downloading/PlayCompleted, and Started/Stoped become Start/Stop. In the detail screen, ETaskState and ERelationState move to Bidding/Running/Finished/Canceled and Master/InRoom/BeSelected/None. Famale is spelled as the enum defines it. I keep it as is and do not rename it here. A test should check that a row with HelperNum.Multi shows "多人" and that a URL in Playing or Start state shows the pink icon.